In the fan block's ground check, the Up and Down cases store the player's x coordinate in locals named upY and downY, which reads as if they hold vertical positions. The names should match what the values are, so readers aren't misled when touching the raycast logic.

In the Up case, CalcAjdustX(playerPos.x) goes into a variable called upY. That variable becomes the x component of upStartPos, and the y component comes from transform.position.y plus offset. The Down case does the same with downY: it holds playerPos.x and becomes the x component of downStartPos, next to transform.position.y minus offset. So both names claim the wrong axis. Someone reading quickly could think the y coordinate was being overwritten, or could "fix" it wrongly. The behaviour itself is fine.

I'll rename them to upX and downX and leave the expressions alone. Renaming the variables is enough; swapping the Vector2 arguments would be a real bug. The odd spelling of CalcAjdustX is outside this cleanup, so I'm leaving it. Since behaviour doesn't change, the only check needed is that the Up and Down linecasts still start at the same points as before.